The command-parameter interface is being split so that choice-specific and text-specific data are no longer exposed on the base `ICommandParameter`. The instrument document commands that fill the site-filter dropdown and display the active pin map name currently rely on those base members. They should keep working against the narrower parameter types, so the site list and the pin map label still appear correctly in the UI.

`CanFilterSites` checks only that the incoming `ICommandParameter` is non-null. It then assigns `Choices` directly on it: an "All Sites" entry followed by one entry per site from the active pin map service. `CanShowActivePinMap` does the same kind of thing with `Text`, writing the active pin map file's name or the "none" string. Once `Choices` and `Text` live only on the concrete choice and text parameter types, both assignments stop compiling. I could cast unconditionally, but that would throw if the framework ever hands over a different parameter kind. A pattern match (`is ChoiceCommandParameter`, `is TextCommandParameter`) keeps the old null-tolerant behaviour and also skips mismatched types quietly. Both methods still return true either way.

There is one subtlety. `pinMapService` is fetched before the check and is only used inside the branch, so its behaviour stays the same. Other command handlers that touch `Choices` or `Text` on the base interface probably need the same treatment and still need a look. A test should pass a choice parameter and confirm the site list, pass a text parameter and confirm the label, and check that a null or mismatched parameter still yields true without an exception.